When an enemy demolition unit has stopped moving, its navmesh agent has no target. The defence AI then aims its counter at an undefined position instead of at the unit itself. The counter should land where the demolition unit actually stands once it has stopped.

In DefenceAction, each enemy demolition unit that is alive and not yet in _demoUnitsAlreadyDealtWith gets a counter. The aim point comes from enemyDemo.GetNavmeshAgentTargetPosition(). That works while the unit is walking. Once it has stopped, though, its agent has no target, and the position that comes back is VectorUtility.undefined. The rest of the counter logic, including the spawn decision, then works from a meaningless point. That is probably why a halted demolition unit goes uncountered or is countered in the wrong place.

I keep the target position as the main aim, since leading a moving unit is the point of the design. I compare it against VectorUtility.undefined and fall back to enemyDemo.GetCenterPosition() when they match. Using the center position every time would throw away that lead for moving units. The comment has to change to describe both cases. A test should set up a stopped demolition unit with no agent target and check that the counter is aimed at its center, not at the undefined vector. These actions need the full level, so that test probably belongs in the new AiFieldTest-based suites.